The arena rank screen has two places that fill in the formation icons, one for each row in the rank list and one for a single entry. In both, the loop counter is named `tmp` and the icon variable `temp`. The names look alike and say nothing about what they hold, so the slot-visibility logic is harder to read and easy to get wrong when editing. Please give both a clear, descriptive name in both places. Behaviour must stay exactly the same: the same icons are filled, hidden and shown as now.

Each of the two blocks loops over four formation slots, from 0 up to but not including 4. For each slot it finds the child "0/Formation/" plus the index and reads its UIIconComponent. It calls SetIconData with the matching m_Partner entry only when the index is below iNum. It then shows or hides that icon depending on the same check. After the loop, slot 4 always gets m_Partner[0]. The comments rely on the early exit when iNum is 0 so that this read is valid. The logic is fine. The trouble is that `tmp` is the slot index and `temp` is the icon component, and the two names differ by a single letter while naming very different things. In a line like "temp.SetIconData(...m_Partner[tmp]...)" it takes real attention to see which is which.

I plan to rename the counter to `slot` and the component to `icon` in both methods. `slot` fits the "Formation/<n>" child path and the existing comment that talks about formation slots. `icon` fits the UIIconComponent type. I'm keeping the rest as it is. That includes the declaration of the variable before the loop, its reuse for slot 4 after the loop, and the odd spacing in "for ( int". I also considered pulling the two copies into one shared helper, since they are clearly duplicated. That would change structure and call shapes, which is more than this readability task asks for. I'll leave it for a separate change.

The only real risk with a rename is missing an occurrence, or having a new name clash with another identifier in the same scope. Both variables are local to their blocks. I still need to check that neither method already has a variable named `icon` or `slot`, especially around the list loop that uses `i` and `idx`. Every use must change together: the Find path concatenation, the bounds check `slot < iNum`, the m_Partner index, and the SetActive argument. If one is missed, the code won't compile, or it will pick up an outer variable.

No behaviour changes, so a test only needs to confirm that things stay the same. For iNum of 2, slots 0 and 1 should be filled and visible, slots 2 and 3 hidden, and slot 4 should show partner 0. With iNum of 0, the single-entry method should return, and the row loop should continue to the next row, before touching any icons.